The claim file path is a single static field that every caller shares. When one request or schedule points it at its own claim file, concurrent flows silently read the wrong claims. Each call flow should see its own path, and flows that never set one should fall back to the configured path.

Today claimFilePath is a plain public static string, and every GetActionClaim call rereads whatever file it names. It has to be set before any call. If a request or a scheduled job assigns its own path, that assignment overwrites the value for every other thread and async flow in the process, so claims leak across requests. The other file's ExecuteCommand now routes through an overload taking extra arguments, which probably sets a per-call path. That is what makes this race real.

I keep the public name and turn it into a property, so existing assignments still compile. The value is backed by an AsyncLocal<string> that follows each async flow. The first value ever assigned is remembered as the default, and any flow that has not set its own path falls back to it. A ThreadStatic field would break across awaits, which is why I use AsyncLocal. One edge case needs a look: if a per-request path happens to be the first assignment, it becomes the default. So startup configuration must set the path first.

A test should set the path in two concurrent flows and check that each reads its own file. It should also check that a fresh flow gets the first-set default.